When pcr09ca is asked to raise a customer's late interest and the company charges no monthly interest, moving the overdue instalment's due date back cannot raise anything. Nothing today checks what the routine does in that case. It could keep shifting the date forever, or leave the instalment with a changed due date. We want a regression test that proves the call returns within a reasonable time and leaves the due date exactly as it was. That keeps a stuck collection run, or silently altered dates, from reaching production unnoticed.

As I understand it, pcr09ca raises interest by pushing an overdue instalment's due date further into the past until the computed interest reaches the requested amount. When the company row has CMEmpJrsMe, CMEmpJrsMo and CMEmpCarJr all at zero, no date change can grow the interest. The search then has no point at which to stop unless the routine detects this. I want that case covered: the routine must give up, and the CRMov3DtaV it started with must be left alone.

The test follows the same pattern as the other tests in this class. It calls Clean, inserts rows for company 922 into CMEmp, CMFil, CRMov2 and CRMov3, and deletes them in a finally block. The seeded data is one open instalment of 100 due on 2026-01-20 for customer 5. The call passes company 922, branch 1, customer 5L, a requested value of 10m and "TESTE", through Db.Call on "fldcrpro2"/"pcr09ca".

A failure here would probably be a hang rather than an exception, so I run the call in Task.Run and wait at most 20 seconds. If the wait times out, the test fails on Assert.True(ended) instead of blocking the whole suite. The test then reads CRMov3DtaV back and checks it still equals 2026-01-20. That second check matters because the routine could return normally and still have moved the date. I'm not changing the procedure itself here. If this test fails, the loop inside pcr09ca still needs a look.